When saving a new Sistema Remoto fails on the server, the error message appears, but retrying the save from the same dialog does not work as expected. The failed row should be discarded so a retry creates exactly one record. Today the retry can leave duplicate or inconsistent records.

When the user saves a Sistema Remoto, the code sends the pending changes of `_dtSistemaRemoto` through `AppServer.ApplyChanges`. If `saved` comes back false, it shows "Não foi possível salvar o Sistema Remoto." and returns, but the table still holds the pending changes. A second save from the same open cadastro probably stacks a new insert on top of the stale one. The retry then produces two rows, or the failed change stays pending. Calling `RejectChanges()` on `_dtSistemaRemoto` before showing the message puts the table back to its last accepted state, so the next save starts clean. I prefer this to tracking the failed row by hand, because the table already keeps the accepted state.

To test it, I force the insert to fail with a SQLite trigger on ETL_SISTEMA_REMOTO that aborts. The test checks that LastMessage carries the error text, drops the trigger, and saves again inside the same Drive. It then asserts that "Filial Sul" is listed and that exactly one row with ERS_DESC 'Filial Sul' exists. The edit path after that stays as it is.